Refined mesh zones have no effect on the rectangular mesh today. A RefinedMesh added to the meshable entities with a Ratio should produce a finer grid over its footprint, but the generated X and Y coordinates come out the same as without it. There is also a latent problem: if a refinement were ever applied, it would keep shrinking the step for every later interval, not only the ones the zone covers. Refinement should change the grid only inside each zone, scaled by that zone's ratio.

In the rectangular mesh algorithm, the loop over XCoords (and the matching loop over YCoords) splits each gap between consecutive coordinates using CountSubdivisions with a step. Before counting, it walks refinedMeshlist and divides the step by the Ratio of each zone whose geometry contains both ends of the gap. But refinedMeshlist starts as a new empty list and nothing fills it. So the refinement code never runs and the step is always MaximumStepX or MaximumStepY from the calculation options. That is why a RefinedMesh entity does nothing.

Filling the list from mesher.EntitiesToMesh with OfType<RefinedMesh> makes the refinement code run. It also exposes the second bug. The division is applied to defaultStepX and defaultStepY themselves, so the reduced step carries over to every later gap and compounds each time another covered gap is met. I declare a local stepX or stepY inside each iteration, set it from the default, and divide only that local value. Overlapping zones still multiply their ratios within a single gap, which matches the current intent of the loop. A gap that only partly overlaps a zone gets no refinement, because both ends must be inside the geometry. Whether GeometryContainX and GeometryContainY count the boundary as inside still needs a look, since zone edges usually fall exactly on mesh coordinates.

A test should place a plate with a RefinedMesh over part of it and assert two things. First, gaps inside the zone are split at the default step divided by the ratio. Second, gaps outside it, including those after the zone, keep the default unit spacing. That second check is what pins the leak fix. A test with no refined zone should still give the plain unit grid.